In the OnGUI draw mode the achievements screen draws its views in no fixed order, so backgrounds can cover rows and text can cover badges. The drawing also does not follow the screen mapping that touches use. Views should stack as the view hierarchy says and line up with taps.

Today every NewGUIRectMesh has its own OnGUI that draws its quads on Repaint when UnityImpl.drawMode is OnGUI. The order between those components is whatever order Unity calls them in, not the view hierarchy. Meanwhile UnityImpl.iterateOnGUIDrawing is empty. GUI.matrix is never set, so the layout is not fitted to the screen the way NewGUICameraSetup fits it and the input controller maps touches back. I will turn the mesh's OnGUI into a public DrawOnGUI. UnityImpl's own OnGUI then walks each root view and draws it recursively. ViewImpl gets a method that draws itself and then its subviews in list order, which matches UpdateRenderOrderRecursively.

Before drawing, I set GUI.matrix from the input's inputX, inputY, inputWidth and inputHeight, scaled by the screen size. This skips the whole per-component approach, which cannot give a stable order. Two things still need a look. The recursion calls GetComponent on newGuiComponent for NewGUIRectMesh without a null check, so I should confirm every view carries one. I should also confirm the banner's GUI.depth of -1 still keeps it on top. A test should load Achievements at 960×640 and check four things: the full-width backgrounds draw before the first AchievementCellBack, the badge draws after the last FontPage, SharedExitButton lands at (872,0,88,88), and tapping it reaches Stats.